The GameManager's ready screen field is misnamed "ReadyPlane", which reads like a second aircraft next to the real `plane` field. Its ClientRpc is named `IsReadyRemove`, which doesn't follow the Rpc naming convention or describe what it does. Rename both so the code reads clearly. The existing ready-panel behaviour must not change.

Today GameManager holds a `ReadyPlane` GameObject, and once every online player is ready it calls `IsReadyRemove`, a [ClientRpc] that deactivates that object. Other code already calls the same object a panel: TutorialScript exposes it as `ReadyPanel`, and the debug dump labels it "ready panel". Among the manager and the test harness, only those two use "Plane": the manager's field, and the harness's local variable and GameObject name. That is easy to confuse with the `plane` field, which is the actual aircraft. The RPC name also doesn't tell a reader that it hides the panel on clients, and it lacks the Rpc prefix. I'll rename the field to `ReadyPanel` and the method to `RpcRemoveReadyPanel`. The call site and the method body keep their logic: the readyPlayer == playerOnline && playerOnline > 0 check, then hiding the panel and setting the two flags.

Renaming a serialized public field probably loses the reference on existing scene or prefab instances. The scene wiring still needs a look, or a FormerlySerializedAs attribute. The test harness that builds the scene has to assign `manager.ReadyPanel`, and its local variable and GameObject name can follow the new name. The JobTests assertions switch to the new field. They should still pin down that the panel is active before "ready", inactive shortly after, and hidden and shown again around the tutorial video.